When a CoDIA user interface is joined to a DTM's control port, the user interface is built and the root menu is shown straight away. Any work the port has to do on the newly joined bridge, such as its activation, has no place to run before that build. Controls whose initialization relies on that work then start against an incomplete state. A caller should be able to get such work done at the right point, after the bridge is joined and before the user interface is built.

Today ConnectControlPort checks the port for null and, inside a block whose condition isn't visible from here, sets controlPort.DtmBridge to the bridge and calls bridge.Initialize(null). It then calls InitializeUserInterface and ShowRootMenu. A caller that needs to activate the port on the joined bridge has no slot for it. Doing the activation before calling the method is too early, because the bridge is not yet the port's. Doing it afterwards is too late, because the controls have already initialized.

I'll add an optional Action parameter and run it after the join block and before InitializeUserInterface. I give it a default of null so existing callers compile unchanged and behave as they do now. Callers that do the activation probably need updating to pass it in, and I should check which ones those are. A test should confirm that the callback runs before the controls initialize, and that passing null keeps the old order.